The grid on this page writes more into the page than it needs. It sends the rows-per-page setting as a hidden form field, even though that is a fixed server-side value. It also repeats some per-row and per-load setup work. I want these redundant pieces gone, so the page carries only the state a post-back really reads. Paging, filtering and row rendering must behave exactly as they do now.

Right now the form footer writes several hidden fields: GRID_nFirstRecordOnPage, GRID_nEOF, GRID_Rows (from subGrid_Rows), nRC_GXsfl_63, and the GXH_ filter values that restart the grid when a filter changes. The page size is a server setting, so round-tripping GRID_Rows through the form adds nothing, provided subGrid_Rows is always set on the server before paging runs. I still need to check that no post-back path reads GRID_Rows back. If one does, that path has to take the value from the server setting instead. sendrow_632 starts with a call to SubsflControlProps_632 before writing the row's cells. That call is probably already made by the loop that calls sendrow_632 for each row, which would make this second call per row pure duplication. The entry point that takes the parameters sets GRID_nCurrentRecord to 0 just before RF0E2, and RF0E2 probably does that reset itself.

I would rather drop these than add guards around them, because all three are redundant only if the callers already do the work. So for each one I first confirm the caller really does it: that the row loop calls SubsflControlProps_632 before each sendrow_632, and that RF0E2 resets GRID_nCurrentRecord. Otherwise row control names or the record count could go wrong. Tests should check that the rendered rows keep the same cell values and internal names. They should also cover moving from the first page to the next and to the last page (GRID_nEOF), and that changing a filter still restarts the grid at its first page.